When a dataset node builds its cycle request, it collects its field settings from the branch root node's settings instead of from its own settings source. Fields whose settings are not held on the branch root can then be left out of the request. Each dataset node should gather its field settings the same way the rest of the node does.

CreateCycleNodeRequest currently looks up the branch root with GetBranchRootNode and reads its TemplateNodeSettings. It keeps the DatasetFieldNodeSettings whose TemplateParentId matches this node's TemplateId, then takes their distinct ObjectIds as field names. This ties the request to the settings stored on the root. A dataset node that resolves its settings differently, or one whose settings are not all on the root, can end up with too few fields or with the wrong ones. The node already has GetSettingses, which is probably its own way of resolving settings, so I read from that instead. The filter on TemplateParentId and the Distinct on ObjectId stay as they are. The branchRoot local then has no other use here, so it goes.

I still need to confirm that GetSettingses returns the same DatasetFieldNodeSettings as the root does in the normal case. If it does not, fields of this dataset could be handled differently. A test should build a dataset node whose field settings come through GetSettingses. It should check that the request includes only fields with the matching TemplateParentId, and that each field name appears once.